Items that define their own icon with sprites or a texture name end up showing the wrong icon whenever they also have a tile: the icon they specified is thrown away and replaced by a copy of the tile's cell. A defined icon should always be kept, and the tile copy used only when no icon exists.

Right now, in CItem, after the tile's sprite is created, the icon setup has two branches. If m_tileIcon exists but has neither m_sprites nor m_textureName, it gets "items_icons". Otherwise, whenever m_tile is non-null, m_tileIcon is overwritten with a new CTile. That new CTile is built from the tile's m_tileIndex and m_tileSize and takes its m_textureName. The "otherwise" also catches items whose icon already has sprites or a texture name, so their configured icon is silently discarded. The comment even states that as intended, but it is the bug.

The smallest fix is to guard the fallback so it runs only when m_tileIcon is null, and to reword the comment to match. I keep the shared-sheet branch first, as it is. Edge cases: an icon with no sprites or texture name plus a tile still gets items_icons. No icon and no tile leaves m_tileIcon null, as before. Tests should cover three cases: an item with a textured icon and a tile keeps its icon, an item with only a tile gets the tile copy, and a bare icon gets items_icons. Other code that relied on the overwrite probably needs a check.